The arena (fight club) flow can't be driven through its real UI in the headless game host. The arena window comes up with no opponent tiles to click, and the pre-battle HUD has no way to turn a tap on a spawn spot into a deployed hero. Because of this, end-to-end tests have to skip past the screens by firing notifications directly. We want the window to list one tile per opponent and the HUD to deploy a picked hero where the player taps, so the mode can be tested the way a player actually uses it.

Right now the placeholder setup for section roots only fills in HBG's tab controllers. A FightClubSection root gets nothing for its "ReportItemList". The FightClubPreBattleHud is registered with an empty callback, so nothing under its root reacts to a tap on a spawn location. The tests work around this by notifying REQUEST_RACING_BATTLE, DEPLOY and START_BATTLE by hand. That means the tile click, the challenge button and the spawn-spot tap are never exercised.

For the section, I'll size the report list from a fresh MSG_RESP_RACINGINFO's ReportData length. That way it tracks whatever the server message carries and I don't hard-code a count. The tile prefab pObjectPrefab needs its FightClubItem objectShowSelected turned off, so the selection mark appears only after a click. That prefab, and the HUD's objectBattleHeroPrefab, also have to be registered in the prefab table with FightClubItem and FightClubDeployItem respectively. I'm doing that in the other file.

For the HUD, I'll attach a HeroSpawnLocationSelector to the "SpawnLocationSelector" child through Placeholders.Child. That is probably the component that forwards a SpawnLocation click, together with the hero picked in the list, to deployment. I'll still need to check whether it needs more wiring.

The test should check several things. The tile user IDs must match GetRacingEnemyList in order. A tile's label must show the enemy name. Clicking a tile must enable ChallengeButton. Clicking the attacker's Center/Front SpawnLocation after picking a deploy item must mark a hero Deployed.